The comment above the lines that add tagPlush and secondPlush to plushes runs past the file's usual line width, which makes it awkward to read in narrow editors and side-by-side views. Rewrap it to match the surrounding width, keeping its wording and meaning exactly.

The code builds plushes from others, then appends tagPlush and secondPlush last. The comment explains the reason. Being last, they are drawn over Mega Zorpy and the loose plushies, and TopUnder, which scans from the end, finds them first. Since secondPlush comes after tagPlush, it sits on top where the two overlap. That explanation is worth keeping. The only problem is that its first two lines run long compared with the rest of the code, so I am rewrapping it to a shorter width.

I am changing only the line breaks, not the words. I considered tightening the wording while I was at it, but the ordering facts here are exactly what a future reader needs before touching this list, so I am leaving the text verbatim. The Add calls and the DrawPlush loop stay as they are. Behaviour does not change, so there is nothing for a test to pin down beyond the build still compiling.